XmlValidator treats every schema validation event as a failure. When a caller enables validation warnings, ValidateXml returns false for documents that contain no errors. Warnings should be reported without making a document invalid, so callers can turn warnings on without getting false failures.

Right now the ValidationCallBack handler adds every ValidationEventArgs it receives to Exceptions and ignores the event's severity. When the XmlReaderSettings passed to ValidateXml include XmlSchemaValidationFlags.ReportValidationWarnings, the reader raises warnings, for example for an element in a namespace the schema set does not cover. Those warnings end up in Exceptions just like errors, and ValidateXml probably decides validity from that collection. So a document with no errors is reported as invalid.

The fix is to check e.Severity in the callback and add only XmlSeverityType.Error events. I could clear the warning flag inside ValidateXml instead, but that would override the caller's settings. Filtering in the callback leaves the settings alone. Warnings are simply dropped. I should check whether anything else reads Exceptions expecting to see warnings.

The test should build settings with ReportValidationWarnings and validate an <Other> element in an unknown namespace, expecting true. The existing checks stay in place: a missing Id still fails, and malformed input still throws MalFormedXmlException.